The sample editing session starts editing with no current edit task, while in ArcMap a default task such as Create New Feature is already active. Tests against the sample therefore check an unrealistic state. The sample session should come up with a default task, and the execution tests should still prove what each step does, or does not do, to the active task.

SampleHost.Build is getting a default task, a CreateNewFeatureTask, on its Editor, so after StartEditing the CurrentTask will no longer be Nothing. The first execution test asserts Assert.Null(editor.CurrentTask) after the steps that pick the template, the Polygon tool and Point Snapping. That assertion was really saying "these steps leave the task alone", and it will fail once a default exists. I don't want to hard-code the default's type in the test. Instead I'll save editor.CurrentTask right after StartEditing and assert Assert.Same against it. That pins down that the steps neither replace nor clear the task, and it keeps working if the default changes.

The second test runs with ClassicSnapping on and UseTemplates set to 0 in the registry. In that non-template workflow the steps probably pick the edit task themselves, likely the create-features one. If the session already starts on that task, such a check would pass whether or not the step worked. So before the steps run I'll set editor.CurrentTask to a different task, a ReshapeFeatureTask, so that any task selection the steps make can be seen. The later assertions in that test still need a look to confirm they compare against the expected task.